A PingPong tween that reaches its forward end during a frame also steps backward in that same frame, so the turnaround is applied twice. Also, restarting or replaying a tween after it stopped waiting for a re-enable does not bring it back to life. Both need fixing so tweens behave predictably.

Today the update step checks m_fRate > 0, advances the value, and calls OnEndReached once m_fValue reaches 1. For PingPong, OnEndReached probably flips m_fRate to negative. Right after that, a separate if (m_fRate < 0) block runs, so in the same step the value also moves backward by m_fRate*fTimeStep. Only one direction should run per step, so I turn the second check into an else-if. The overshoot handed to OnEndReached (m_fValue-1) probably already accounts for the leftover time, which is why the extra step back is wrong. A test should play a PingPong tween across the end in one large step and check that the value moves back only by the amount the overshoot implies.

Separately, there is a m_waitingForReenable flag. When it is set, the tween is stopped until the component is enabled again. The replay path and the delayed-start path set enabled = true, but the flag stays set, so the tween can stay stuck. I clear m_waitingForReenable next to each of those enabled = true lines and update the comment to match. I still need to check where the flag is set and read, and whether any other start path also needs to clear it.